In the roots list, each storage root's item has no working actions. A user can't switch a root's type (for example to "Currently collecting"), lock or unlock it, or remove it from the UI. Each of these actions should take effect straight from the root's item. Type and lock changes should persist, and a removed root should stop being tracked and monitored.

Today DomainStorageRoot is a plain entity with RootType, IsLocked, Status and similar properties, and nothing the UI can bind an action to. The list's menu items and buttons need handlers, and binding to the item is simplest when those handlers live on the root itself. So I give the root a ChangeRootType click handler, a RequestDelete method and an UpdateLockState method. ChangeRootType reads the clicked MenuFlyoutItem's text, strips the spaces and parses it case-insensitively as a RootType. It does nothing when parsing fails or the type doesn't change. This ties the root to the menu labels matching enum names, which I accept. The root can't save or remove itself because it doesn't know the repository or the monitors. Instead it raises SaveRequested or DeleteRequested, and its owner acts on them.

In RootManager I subscribe to Roots.CollectionChanged and attach or detach the handlers as roots come and go. On delete, the root's manager stamps IsDeleted, removes it from the list, disposes its monitor and saves it. Tests should pin down that unknown or unchanged menu text doesn't raise a save, that toggling the lock raises one, and that a deleted root is unsubscribed.